When a new player profile is set up, its default car does not come out as intended. The red colour channel is written twice, so it ends at 10 instead of 9. The body, flames, national flag and numbers defaults are stored as decimal values, but the game treats them as whole numbers. The quality setting and car number are read the same mismatched way. Now that preferences are saved to a file that keeps each value type apart, these defaults can be lost or read back as zero. Fresh profiles should store and load these values consistently, so the first car and settings look right.

On the first-run path for a profile, the code writes a default colour and decals for the selected car. The key is built from `chosenPlayerProfile.uniqueIndexId`, then "car", then the index from `GetInt(... + "car")`, then a suffix. The red channel key is written with 9 and then again with 10, so the second write replaces the first. Body (7), flames (125), national flag (0) and numbers (-1) go through `SetFloat`. Further down, `gameSettingsQualitySetting` comes from `GetFloat(... "uni_qualitysetting")`, and `carnumbers` comes from `GetFloat` on the numbers key, cast to int.

This matters because `PlayerPrefsEvolved` keeps ints, floats and strings in separate dictionaries. Its file storage now writes each entry with a type tag and reloads it into the matching dictionary. A value written with `SetFloat` only lives in `FloatStorage`, so a `GetInt` on the same key won't find it. These customisation values are all whole numbers: an index, a flag id, and a -1 meaning "no number". Other car settings such as "ChosenWheelsIndex" and the colour channels already go through the int calls. The int/float split probably makes those defaults vanish for whoever reads them as ints. The reverse also holds: reading an int-stored quality setting or numbers value with `GetFloat` returns nothing useful.

I'll settle on int for all of these. That means switching the four default writes to `SetInt` and reading quality and numbers with `GetInt`. `carnumbers` then needs no cast. I could instead switch every reader to `GetFloat`, but that spreads a float type over values that are never fractional. It also goes against what the surrounding car keys already do.

The duplicated red write looks like a slip where green was meant, so the second of the two writes should target the green key with 10. However, green is written again right after blue with 0, so its final value is still whatever that later write says. I'll check which green default is intended rather than assume the pair is right. Either way, red will now stay at 9.

Other code still needs a look. Anything that writes `uni_qualitysetting` has to use `SetInt`, or the new read returns 0. The same goes for every reader and writer of `uni_Body`, `uni_flames`, `uni_carnationalflag` and `uni_numbers`, probably in the customisation menu. They must agree on int, or a profile saved by one path will look empty to the other. I should also check the type of `gameSettingsQualitySetting`; assigning an int to it is fine whether it is an int or a float. Profiles already saved under the float type will not carry those keys into the int dictionary. For them the values fall back to `GetInt`'s default until they are written again.

A test should create a fresh profile, run the initialisation, and check the stored values. `GetInt` should return 7 for body, 125 for flames, 0 for the flag and -1 for numbers, and red should be 9. `carnumbers` should end up -1. It should then save through `PlayerPrefsEvolved`, reload with `loadFileStorage`, and confirm those keys come back from the int store with the same values, including the negative number. A second case should write the quality setting as an int and confirm `gameSettingsQualitySetting` picks it up after reload.